The getter that reads a sound annotation's data encoding from the /E entry keeps its result in a local variable named lazyLine. That name has nothing to do with sound encoding and misleads anyone reading or maintaining the property. It should get a name that says what it holds. Behaviour must not change.

The getter sets a local PdfSoundAnnotationDataEncoding to Raw first. It then reads "/E" from soundStream with an empty default and switches on the string. "/Signed" gives Signed, "/muLaw" gives MuLaw, "/ALaw" gives ALaw, and "/Raw" or anything else, including a missing entry, gives Raw. The local is then returned. The logic is correct, but the variable is called lazyLine. The name is unclear, and it suggests something about lines or lazy loading, which this code has nothing to do with. I rename it to soundEncoding throughout the getter.

I could restructure instead, for example by returning straight from each case or using a switch expression, which would remove the local altogether. I keep this a pure rename so the mapping and the Raw fallback stay exactly as they are, with nothing else to review. The setter is left alone. Existing tests of the mapping, if there are any, should pass unchanged. The case worth pinning down is that a missing or unrecognised /E value still reads back as Raw.